When two threads look up the same static resource at the same time, the second can apparently get the asset back before the first thread's call to its Loaded hook has finished. It then works with an asset that is only half set up. A concurrent lookup of an asset that is still loading should block until Loaded has completed and then return the fully loaded asset.

AssetDB.FindAsset on a ResourceManagerStatic probably marks an asset as found or loading before it calls AssetObject.Loaded. A second caller then sees that state and returns the object at once, without waiting for Loaded to finish. The fix belongs in the static resource manager's load path, which still needs a close look. A waiting caller should block on a per-asset signal that is set only after Loaded returns. A lock held across the whole lookup would also work, but it would serialize unrelated assets. The same-thread case, where Loaded finds another asset, needs care so that waiting on its own asset does not deadlock.

The test should capture the race deterministically. I use an asset whose Loaded sets an Entered event, then waits on a Release event, then sets Done. The first thread runs FindAsset, and I wait until Loaded has been entered. A second thread then calls FindAsset<SlowAsset> and records Done. I check that the second thread has not returned within a short Join, release the first, and confirm that both threads finish and that Done was true when the second call returned. Generous timeouts keep a regression from hanging the test run.